The preview grid helper uses short, cryptic local names. In the double-click handler the cell callback is `act` and the table preview is `prev`, and `OnSourceChanged` also calls its table preview `prev`. `prev` reads like "previous", which is misleading in code that also compares against a previous state, and `act` says little. I want these locals renamed to full, descriptive words so the helper reads clearly. Nothing should change in behaviour: the columns built, the row-source offset, the reported row and column indices, and the callback invocation all stay exactly as they are.

The double-click handler in this grid helper pattern-matches three things in one guard: the sender as a `DataGrid`, the attached cell action, and the attached `TablePreview` source. If any of them is missing it returns. It then finds the clicked line's index in the `List<PreviewLine>` items source and subtracts one from the column index when any row note is non-empty, because that is when a leading "Row source" column exists. If both indices are non-negative it invokes the action. `OnSourceChanged` clears the grid, adds that optional row-source column under the same test, adds one index-bound text column per preview column, and builds the records from the rows paired with their notes. Both methods bind the preview to a local named `prev`, and the handler binds the callback to `act`.

Nothing here is broken. The issue is readability. `prev` reads as "previous", and `OnSourceChanged` gets `DependencyPropertyChangedEventArgs`, which really carries an old value and a new value. A reader can easily take `prev` to be the old source when it is actually `e.NewValue`. `act` is also terse next to an attached property called CellAction. I'm renaming them to `preview` and `action`. The names are descriptive, and `action` matches the property it comes from. Other files in this pass get the same kind of treatment, for example lambda parameters named `ex` that are really event args becoming `args`. So this is part of a general naming cleanup rather than a one-off.

I could have reshaped the code while I'm in there: split the crowded one-line statements, extract the "has any non-empty note" test into a shared helper so the two copies can't drift, or rename `col` and `c`. The comment already warns that the offset test must match the one in `OnSourceChanged`, so extracting it is tempting. But that changes structure, and I want this to stay a pure rename that is trivially reviewable. The shared predicate can come later as its own change. I'm also leaving the German comments alone.

The renames are all method-local, so nothing outside the file references them and no callers need to change. I do need to replace every occurrence inside each method. That means the guard, the offset computation, the invocation, the column loop, the list capacity, and the row/note indexing. A single stale `prev` would fail to compile in the handler, since `prev` would no longer exist there, so the compiler catches misses. I also need to make sure `preview` and `action` don't collide with any field or parameter in scope. The handler's parameters are `sender` and `e`, and the class is static with attached-property accessors, so a clash seems unlikely, but I'll let the build confirm it.

Since behaviour is unchanged, existing tests should pass as they are. If I want a guard, it should pin the observable contract. With non-empty row notes, the first data column reports index 0 and the row-source column reports nothing. With all-empty notes, no extra column is added and indices are not shifted. Row indices follow the source list position even when the view is sorted. A test that double-clicks a known cell and records the `(row, column)` passed to the callback covers all of that.